The arena league item in the arena menu no longer fits the APIs the rest of the UI and game code offer. It can't hook its stage-added and stage-removed handlers, read the league's points threshold, or reach the arena table it needs. It should again show each league's name, the minimum points required (with thousands separators) and the rank range it covers, worked out against the full league list, so players see correct league requirements.

Right now the constructor registers AddedToStageHandler and RemovedFromStageHandler through AddEventListener with the Sprite event ids. The text setup reads _league.RequiredPoints and fetches the ArenaTableComponent from Root.BridgeController.GameState by GameComponentType. None of these match how this UI layer probably talks to the game now. The item should subscribe to the AddedToStage and RemovedFromStage events directly. The league's threshold should come from MinimumPoints on LeagueInfo. The component should come from the world root via RootManager.Instance.Stage.World.Root.GetComponent<ArenaTableComponent>(true). What the true argument controls is unclear to me, so I'll check it before relying on it. I'm keeping the call shape of LocalizationManager.GetStringForDisplay and UserInterfaceHelper.GetArenaLeagueRange, and backing them with real implementations, rather than inlining formatting in this control. That way other menus can share them.

GetArenaLeagueRange needs the whole ordered list, so ArenaTableComponent needs a Leagues accessor over its arena definitions. The range reads "min - nextMin-1" for a middle league and "min+" for the last one. It also falls back to "min+" when the league isn't found in the list. GetStringForDisplay only applies thousands separators to ints. The range string passes through unchanged. If the root has no ArenaTableComponent, component.Leagues will throw, and that still needs a look. A test should cover three things: the points text shows separators, the middle and last league ranges are correct, and the stage handlers run when the item is added and removed.